Settings encrypted by this class come out with keys derived from a salt of four zero bytes. That is not the fixed salt value the key derivation needs, so output probably does not match what other readers of this format expect. Separately, the hashing and random-number provider objects are created and never disposed, which holds native resources until finalization. Both should be corrected.

Right now the key routine writes the active key material and the two bytes of n into the key buffer, then copies the static salt array after them. It hashes the buffer with a fresh MD5CryptoServiceProvider and truncates the hash to at most 16 bytes, capped at activeKey.Length + 5. Because salt is all zeros, every derived key omits the constant the format probably expects. I am replacing the salt's contents with the required four-byte value and keeping its length, so the buffer layout and the Array.Copy offsets stay the same. The catch is that anything previously written with the zero salt will no longer decrypt. I need to check whether such data exists and whether a migration path is needed.

Both MD5CryptoServiceProvider and RNGCryptoServiceProvider are IDisposable, and both are used inline and then dropped. Wrapping each in a using block releases the handle as soon as it is done. I could cache a single instance in a static field instead, but thread-safety would then have to be considered, and the allocations here are cheap. The IV generation is otherwise unchanged. It still fills 16 random bytes before CreateAes. A test should pin the derived key for a known activeKey and n against a reference vector, and check that encrypt/decrypt round-trips.